Asking whether a cell offset is visible in the fog-of-war visibility data gives wrong answers when the offset lies outside the covered square. It can wrap into a different row or fall off the end of the data. Offsets outside the covered area should simply count as not visible, so callers can pass any offset safely.

Right now IsVisible(PosX, PosY) shifts both coordinates by MaxVisibleDistance and flattens them into TempIndex using CellVisibleDataSideLength as the row stride. It then hands that index to the index-based IsVisible overload. Nothing checks the shifted column or row on its own. An X offset past the edge therefore spills into the next or previous row and reads some unrelated cell's bit. An offset far enough out in Y gives a negative index or one past the end, which the overload probably doesn't guard against.

I'll compute the shifted Column and Row separately and return false when either is below 0 or at least CellVisibleDataSideLength. Only after that do I build the index. Checking only the flattened index against the total size wouldn't be enough, because it would still let horizontal wrap-around through. Cells inside the bounds keep the same index as before. A test should cover offsets of exactly ±MaxVisibleDistance, which should still resolve, and offsets one step beyond either side on each axis, which should report not visible rather than reading a neighbouring row.